The Soldevo medical report detail page is out of step with the shared controls and helpers. The other views have already moved to the current frame header and icon parameters and the static icon and font helpers, but this page still uses the old frame arguments, the old icon import and the old empty-value converter. It should build again against the shared code. It must keep its four cards (Laudo, Paciente, Médico Veterinário, Clínica), each with its icon, and still hide clinic address, city, state, district and fax when they have no text.

The page builds a stack of four CustomFrame cards. Each one gets a StackLayout of label-with-description rows, plus three named arguments: title, isExpanded: true and iconFont set to a FontAwesomeSolid glyph. The file brings the icons in with a plain using of FenroRio.Helpers.Icon, as if it were a namespace. In the Clínica card, five of the rows (ClinicAdress, ClinicCity, ClinicStateProvince, ClinicDistrict and ClinicFax) bind their visibility through CreateBinding with a NullOrEmptyVisibilityConverter.

The neighbouring views are moving to a reshaped CustomFrame. The booking and appointment detail pages drop customView and iconFont and pass only the header string and iconLeft. They also import Icon with using static, and the booking page imports FontHelper that way too, which means those helpers are now static classes and not namespaces. So this file probably stops compiling on three counts. The Icon using no longer resolves to a namespace. The title, isExpanded and iconFont names no longer match the CustomFrame constructor. And the old converter is probably no longer the one the rest of the app relies on, and may be gone.

The fix is to follow the same convention the other pages use, not to add overloads or keep the old parameter names alive on CustomFrame. Here the header goes in as headerText: by name, not by position, because the frame content comes first and a named argument reads clearly next to a large inline StackLayout. The icon moves to iconLeft, and the import becomes using static FenroRio.Helpers.Icon so FontAwesomeSolid still resolves without qualification. isExpanded: true simply goes away, since the other call sites pass nothing like it. I still need to check in CustomFrame that a frame with no such argument shows its content by default. Otherwise the four cards would open collapsed, which would be a visible regression on this page.

For the visibility rows, I swap to HasTextToVisibleConverter, the one the booking page already uses to hide the order frame when its Id is empty. The intent matches: a clinic field with no text should hide its row, and one with text should show it. I need to confirm that its handling of null and empty strings is the same as the old converter's, so that no row that used to hide now shows an empty label. Whitespace-only values deserve a look too, because the two converters may not agree there. This file already passes the converter by the converter: name, so unlike the appointment page the argument name itself doesn't need to change.

Other call sites of the old CustomFrame signature or of the old converter may still exist in files I'm not touching here. A project-wide search for iconFont:, isExpanded:, customView: and NullOrEmptyVisibilityConverter is worthwhile before calling this done. I also want to check whether the plain using of FenroRio.Helpers is still needed. It is probably still needed for FontHelper.GetSize and PageHelper, so I leave it alone.

A test should build this view with a view model holding a populated CurrentMedicalReport.Header. It should check that all four frames carry their headers ("Laudo", "Paciente", "Médico Veterinário", "Clínica") and their left icons, and that their content is visible. It should then set each of the five clinic fields in turn to null, to an empty string and to real text, and check that the matching row is hidden for the first two and shown for the third.